Deleting a contract record drops every line in the file that merely contains its code anywhere, so short codes wipe out unrelated records. Only the record whose code field exactly matches should go. Separately, unhandled keys in the form's command-key override are swallowed instead of reaching normal handling.

The removal loop reads the file with getFileContent, skips index 0, and keeps a line only when IndexOf(info.code) is negative. That is a substring test, so a code like "12" removes lines for "123", and so does any line where the code appears in another field. The records look '@'-delimited with the code in the second field, so I'll split each line on '@' and drop it only when fields[1] equals info.code exactly. Lines with fewer than two fields are kept rather than dropped, which is safer for blank or malformed lines. The skip of index 0 stays as it is. A test should check that deleting "12" keeps a "123" record and a record that has "12" in another field.

In ProcessCmdKey the fallback branch returns false, which bypasses the base class's handling of keys the form doesn't intercept. Calling base.ProcessCmdKey(ref msg, keyData) restores the default behaviour for those keys.